The computer player picks its move by comparing the acting player's score, but that score is read from the original game state, before the candidate turn is applied. Every turn therefore looks equal and the AI does not favour point-scoring moves. It should pick the turn that gains the most.

In the turn search, each possible turn is applied to a clone of the game state. Then the current player's index is found and gameState.Players[player].Score is compared against bestscore. That reads the uncloned state, so the score is the same for every candidate, and bestturn just ends up as the first turn that beats the initial bestscore. The points the turn would earn never count.

ExecuteTurn on the clone needs to report what the turn scored; that is the other change. It probably happens alongside this one, since its return value has to become the points gained. Here I keep that value and compare Score plus points, storing the same sum as bestscore. I could read the player out of clonestate instead. But the player is matched by reference against gameState.Players, and whether the clone copies players deeply still needs a look. Using the returned points avoids that question. The end-game branch stays as it is. A test should check that, from a fixed state, the chosen turn is the one with the highest immediate points.